The ShowRecord widget's partial class no longer builds against the current model code. Its property-descriptor getter caches into fields that the class never declares. Some names it uses, the debug-assertion helper and the expressions namespace, probably no longer resolve unambiguously. It also refers to a text-resource kind and a child-widget collection index that are probably named differently now. ShowRecord needs to compile again and behave as before: its property list, child widgets, reference clearing and translation-resource visiting must all work. Until then, nothing that depends on this model can be built.

Right now `ShowRecord` has a `SpecificPropertyCollection` getter that lazily fills `this.specificProperties` with the name, source record, type and master-entity descriptors, plus a children wrapper. Nothing in this part of the class declares that field. The companion caches for inherited properties and the full property collection are probably used elsewhere in the class in the same way. So the first fix is to declare `specificProperties`, `inheritedProperties` and `propertyCollection` as lists of `IPropertyDescriptor`.

The neighbouring widgets such as `Image`, `QueueSMS` and `InlineExpression` declare these caches as static. That would not work here. The getter reaches the field through `this`, and C# rejects access to a static member through an instance reference. So I declare them as instance fields to match how this class already uses them. That means each `ShowRecord` builds its own list once, on first access. The lists hold static descriptors plus a newly built children wrapper, so it costs some memory per object, but behaviour does not change.

The other failures are about name resolution. Inside `ServiceStudio.Model`, a bare `DebugExtensions` in the reference-clearing code is probably ambiguous or unresolved. I qualify it fully as `global::BridaNia.RuntimeCommon.DebugExtensions`, which is how `QueueSMS` now calls `MustBeSet` and `MustNotBeSet`. The assertion stays the same: it still requires that the owning eSpace is not tracking changes before `_type` is cleared directly. In the same way, the bare `Expressions.AbstractExpression.SetExpression` in the copy path becomes `ServiceStudio.Expressions.AbstractExpression`. That way it cannot bind to some other nested `Expressions` namespace. The source-record copy still maps foreign objects to local ones through `MatchTree.ForeignToLocal`.

Two enum members need a look. The translation check passes `TextResourceType.Normal`, and I switch it to `TextResourceType.Property`. I need to confirm `Property` is the kind the kind object expects for an expression-valued property. If not, `SourceRecord` text resources would silently stop being visited. The children wrapper uses `CollectionIndex.ShowRecord_ChildWidgets`, which I change to `CollectionIndex.ChildWidgets`. Loading, saving and merging that look up child widgets by this index have to agree on the same value, so I should check every other use of the old name across the project. Other generated widget files are changing in the same pass, so some of them may need the same renames.

A test should first check that the project builds. Beyond that, it should check that `SpecificPropertyCollection` returns the same list instance on repeated calls. That list should contain the four property descriptors and a children wrapper bound to the child-widgets index. Visiting text resources on a `ShowRecord` with a source record should reach that expression when the kind reports resources, and skip it when `SourceRecord` is null. Finally, clearing the type reference while change tracking is on should still trip the debug check.